On the Admin fee screen, ticking a court type for a fee in the Set Court Types dialog doesn't stick. When the dialog opens again, that court type shows unchecked, and the link can be saved twice. A court type set on a fee should show as checked when the dialog reopens, and it should be saved only once.

Right now the fee's CourtTypeFees property builds a fresh cCourtTypeFees every time it is read. It takes the global lGlobals.CourtTypeFees, keeps the entries whose FeeID matches, and returns that copy. So anything the child-links dialog adds to the list it gets back is lost. The next read rebuilds the list from the globals, which probably don't hold the unsaved link yet. The dialog then shows the court type unchecked, and ticking it again likely adds a second link.

The fix is to keep the list on the fee in a private _CourtTypeFees field and return it through ChildList(_CourtTypeFees, Me). That is presumably the same lazy child-list helper the other business objects use, and I should check that it loads the fee's existing links on first access. A test should open the fee COST in frmAdmin, set court type CT twice through btnChildLinks, and assert that it shows unchecked the first time and checked the second. It should also assert that exactly one tblCourtTypeFee row exists afterwards.